Tidy up small needless temporaries in the assistant's text-building code. In the history comparison text, a switch result goes into a local `sentence` only to be copied straight into `direction`. Remove the extra step so the code reads cleanly, with no change to the wording users see.

Right now the comparison text method evaluates `comparison.Direction` through a switch into a fresh `string sentence`, then assigns `direction = sentence`, then checks `direction is not null` to build "{metric}: {values}{caveat} — {direction}." The intermediate local adds nothing. The switch can write straight into `direction`, which the method already uses. This is probably declared earlier as a nullable string, given that the `_ => null` arm lets it be null. That declaration still needs a look, so I can confirm the type works with the switch expression. I only want to drop the indirection. The arms, the null fallback and the final formatting stay exactly as they are.

The same clean-up applies nearby. In AssistantHumanText the default case can return the switch directly. In AssistantDocumentQueryBuilder the MonthRange tuple can go straight into `window`. In AssistantCorrelationPolicy the kind can be passed inline. None of this changes behaviour. Existing tests on the comparison sentences, especially the Mixed case and the null fallback, should still pass unchanged.